Each time the peg minigame tooltip is hovered, a new info widget is created under the canvas. Older ones are never destroyed, so they pile up. Hovering repeatedly should reuse a single widget, shown and hidden as needed, and not leak objects.

Right now `DrawTooltip` calls `GameObject.Instantiate` on `_infoWidgetPrefab` under the canvas every time. It then overwrites `_infoWidgetInstance`, so the earlier copy is orphaned. `DisableTooltip` only deactivates whichever instance is current, and nothing destroys the old ones. Each hover therefore leaves another hidden object in the canvas hierarchy.

I'll create the widget lazily: instantiate only when `_infoWidgetInstance` is null, then activate, position and `Initialize` it with `_attackInfo` as before. I prefer this to destroying and recreating on each disable because it avoids churn on every hover. Unity's overloaded null check also handles a widget destroyed elsewhere, for example along with its canvas, because it triggers a fresh instantiate. One edge case still needs a look: if a later call passes a different canvas, the cached widget stays parented to the first one. `DisableTooltip` keeps its current behaviour, and only its comment changes. A test should hover several times and assert that exactly one widget exists and is reused.